When an attribute filter is built from a value that is not a string, such as a number, element or boolean object, building it throws an InvalidCastException instead of producing a filter. Separately, a DoesNotEqual filter on a boolean attribute gives the same result as Equals. Filters should accept any value type for these attributes, and DoesNotEqual should actually negate boolean comparisons.

In this filter-building code, attValue is already turned into strAttValue with ToString, but the numeric, element and boolean branches still pass (string)attValue to getInternalNumericValue, getInternalElementValue and getInternalBoolValue. That cast throws for any non-string value, as the existing comment admits. The helpers take text anyway, so the simplest fix is to hand them strAttValue in all three places. I'm not adding per-type handling, such as accepting a double or DbElement directly, because the parsers already work on text and the text form is right there. One thing still needs a look: whether ToString on every likely value type gives text the parsers accept. A bool becomes "True", for instance, and getInternalBoolValue probably has to take that.

In the boolean branch, filterOperator is never looked at, so DoesNotEqual builds the same filter as Equals. The comment in that branch even documents this. I'll flip boolValue when the operator is DoesNotEqual, before the existing choice between AttributeTrueFilter and the else branch. Tests should check that a numeric value given as a double, and a bool or element given as an object, no longer throw. They should also check that DoesNotEqual with true produces the same filter as Equals with false.